The current-client, examiner, clinic and user ID properties always read and write the Id declared on the base Person or Firm type. If the concrete object's type declares its own Id, that one is skipped. These properties should use the Id of the object as it is typed, so callers see the same value the object itself exposes.

Right now CurrentClientId, CurrentExaminerId and CurrentUserId cast oClient, oExaminer and oUser to ZenveNo.WELBEVIO.Person before touching Id. CurrentClinicId casts oClinic to ZenveNo.WELBEVIO.Firm. The comment says why: the cast forces the Person Id even if Client declares its own. With a hiding member, that splits the state. Code that reads oClient.Id directly can get a different value from CurrentClientId, and a set through the property never reaches the derived Id. I want to drop the casts and access Id straight on each field, so the member is resolved against the field's declared type. I also want to remove the outdated comment. For types that don't redeclare Id, nothing changes. Null fields throw as before.

I still need to check which of these types actually hide Id, and whether any code, persistence mapping for example, depends on the base Id being the one written. A test should use an object whose type declares its own Id, set it through CurrentClientId, and check that reading oClient.Id gives back the same value. It should cover the clinic/Firm case as well.